LdapUser.ToString throws a NullReferenceException when Properties has not been set, since the list has no initializer. Logging or debugging a partially populated user crashes instead of printing it. ToString should always produce a string and report a property count of 0 when the list is missing.

Right now ToString builds its summary with Properties.Count. Properties is an auto-property with no initializer, and the XML doc comment openly says ToString throws when it is null. Any user object created without filling that list, for example a partially mapped search result or an object built in a test, breaks whenever it is logged or interpolated. That is the worst place for an exception, because diagnostic output is usually what you reach for when something is already wrong.

One option is to initialize Properties to an empty list. That changes the model's semantics, though: callers or serializers may rely on null meaning "not loaded". So I'll guard only inside ToString with a null-conditional and coalesce to 0, and update the doc comment to match. A test should pin ToString on an LdapUser with null Properties, checking that it returns without throwing and contains "Properties: 0". A second test with a populated list should show the real count.